The section-force and reaction result components convert moments from N·mm to the selected force and length units by reusing the distributed-load factor as a length ratio. That is indirect and easy to break. Moments should convert directly, and the same way in both components.

Right now ConversionFactor in both the section-force and the reaction components gets the force factor from GetForceConversionFactor. It then calls GetDistributedLoadConversionFactor(ForceUnit.N, SelectedLengthUnit) and treats the result as "millimetres per unit", dividing the force factor by it for moments. That only works while the distributed-load helper happens to return a pure length ratio when the force unit is N. Nothing in its name promises that, and the reasoning lives in a comment copied into two places. If someone changes that helper, moment values in both components silently go wrong.

I'll add GetMomentConversionFactor(forceUnit, lengthUnit) next to the other factors in the units helper. It computes 1 / (Newtons(forceUnit) * Millimetres(lengthUnit)), which states N·mm to force·length directly. Both ConversionFactor methods then pick either that or the plain force factor. For the usual units the numbers are probably unchanged, so the result should be the same, not a fix in behaviour. A test should check that 1,000,000 N·mm gives 1 kN·m and 1000 N·m, and that force values still use only the force factor.